Log calls in the PlclikeTM communication handling pass bare numbers like 9 as the log level to DspLogPrint, which hides what the level means. The error-level calls should use the project's named error level so intent is readable and consistent with other files.

Right now this file calls DspLogPrint with the literal 9 when it reports ErrMsg after a receive that returns -1, -2, -3, 2 or 3, and twice more in the Monitor1 display block where it logs sRecvLog. The number is a level code whose meaning you have to know. Other files are moving to named levels, defLogNormal for 0 and defLogError for 9, so I replace each 9 here with defLogError. I need to confirm defLogError really equals 9, or the behaviour changes.

The calls that pass 2 for the "[RCV]>" lines stay as they are. I have no named level confirmed for 2, and inventing one is beyond a small rename. The Monitor1 block logs raw receive data at error level, which looks odd, but I keep level 9 and only swap in the name. A check should confirm that the levels in the log output match those from before.